Each stage checks a different game mode before showing the distance countdown signs and placing the finish column. Stage1 uses Challenge in one file and Stage1 in another, Stage3 uses Walk, and Stage4 and Stage5 use Normal. All stages should agree on one mode, so the countdown behaves the same across stages.

In this Stage2 file, the background loop computes distanceToRender as totalDistance minus i minus numberBGAlreadyTouch. It loads the "distance…0" sprite only when gameMode is Mode.Challenge and otherwise hides the sign. It moves the "Destiny Box" column only when distanceToRender is exactly 0 and the mode is Challenge. Other stages gate the same logic on Walk, Normal or Stage1. Players in some modes therefore see a countdown and finish column in one stage but not in the next. I'm using Mode.Classic as the single mode that shows the countdown, and I'm changing only the mode comparison in each stage.

I'm keeping the exact-zero check here. Stage1's own background loop uses <= 0, but changing that comparison would alter column placement. That is a separate question from which mode shows the countdown. Mode.Classic has to exist in the enum, and every stage, including the files I haven't reviewed yet, should use it. Any menu or save code that stores or assigns the old mode values probably needs a look too. A test should confirm that Classic shows the signs and places the column at zero, and that other modes hide the signs.